A local variable in the "what's new" eligibility check of YenilikDeposu has an unclear name, anKa. The first-seen timestamp it holds is hard to follow when reading the window calculation. Give it a name that says what it holds, and leave the behaviour unchanged.

The check first requires both SonGorulen and IlkGorulmeSurumu to match surumKodu. It then reads the first-seen time from IlkGorulmeZamani with OkuUzun and returns false if that value is zero or negative. Finally it subtracts the value from the current Unix milliseconds and accepts the result only if it is non-negative and under LinkPenceresiGun days. The local holding that timestamp is called anKa, which is unclear and does not tell a reader it is a millisecond value. I'm renaming it to ilkGorulmeMs so it mirrors the key it comes from and carries its unit, matching the existing acikSureMs.

This is a pure rename. The comparisons, the zero guard and the 86_400_000L multiplier stay as they are. Existing tests around the window edges should pass untouched, including the negative elapsed time case and the time exactly at the limit. The rename is local, so I expect no callers to need updates. Other files in the same change probably need their own look.